Tapping the main menu's info screen to close it misbehaves when the finger or mouse stays down for more than a frame: the close runs on every held frame instead of once, so the menu click sound repeats. Also, the play button position and button width should come from the actual screen size when the menu starts.

In Update, the info screen closes when infoShown is true and either Escape is pressed this frame or Input.GetMouseButton(0) is true. GetMouseButton stays true for as long as the button is held. So a press that lasts a few frames runs the close branch repeatedly. It replays "out" on every info object, and it probably fires the menu sound again each frame. GetMouseButtonDown(0) fires only on the frame of the press, which matches how Escape is already handled with GetKeyDown. The precedence comment stays true.

buttonPlayPosY and the static buttonWidth are set in field initializers from Screen.height and Screen.width. Those run when the object is constructed, and Unity does not reliably support reading Screen that early, so the values may be wrong. I move the assignments to the start of Start and keep the same 0.40 and 0.33 factors. The menu test should press, hold about 0.2 seconds, and release. It should then check that InfoText is in "out" and that the MENU sound's play count went up by exactly one.